Depot transactions and the other model objects write their JSON with PascalCase property names such as "Date" and "ISIN". We want every model object to use one camelCase convention, so the JSON is consistent for everything that reads or writes it.

Right now AcctPortfTxn maps m_Date, m_Name, m_ISIN, m_Quantity, m_Price and m_Currency to PascalCase names through JsonPropertyName. The sibling model classes do the same: AcctPortfItem, AcctAsset, Invoice, Paymt, OutboxOrder and ExchangeRate. I want one rule across all of them: lower only the first letter of the old name. That gives "date" and "price", and for acronyms it gives "iSIN", "iBAN" and "bIC" rather than a fully lowercased "isin". I keep the explicit attributes instead of relying on a serializer naming policy. A policy might treat an acronym differently, and the attributes keep each name visible next to its field.

The fields, their types and the JSON-reader constructors stay as they are. Only the wire names change. JSON written earlier with the old casing probably will not bind unless the reader compares names case-insensitively. I still need to check the serializer options and any stored files. A test should serialize an AcctPortfTxn and assert the exact keys, including "iSIN", and then read it back without losing any value.